The ArenaRenderer partial classes reach the drawing surface through a field called `aiv`. That name says nothing about what the field is, and readers keep having to look it up to learn that it is the canvas used for ellipses, images, frame counts, sheet keys and marks. Every partial class should refer to the drawing surface by a plain, descriptive name. No drawing output, frame counting or key building should change. The point is to make the renderer easier to read and maintain.

Throughout the ArenaRenderer partials, drawing and asset lookups go through `aiv`. In this file it backs the boss's pool shadow through SoftEllipse, the frame counts that feed FrameOf, DrawBody and PoseReadout, and sheet ids built from `pose.Look + "/" + pose.State`. Sibling partials use it for Has, Join, Texture, Image, Glow, GlowKey, Marks, Rect, Line and Ellipse. The static helper is already reached as `Canvas.WithOpacity`, so the instance field is the odd name out. Calling it `canvas` matches the type it appears to hold and how the code already talks about it.

This is a pure rename. The field is declared once, probably in another partial, and every use has to move in the same step, or the class won't compile. That covers the familiar drawing, the Jones beard and boarder code, the dust and spray effects and this boss file. I'll rename the declaration and let the compiler find every leftover use rather than trusting a text search. I also need to check that no local or parameter in these methods is already called `canvas`, because such a name would shadow the field and quietly bind to something else.

Behaviour must stay exactly as it is. The `Math.Max(1, …)` guards around FrameCount stay, so FrameOf's modulo still never divides by zero. The familiar frame probe still stops at the first missing key. No test needs to change. A clean build plus the existing rendering and pose-readout tests should confirm that frame counts, keys and readout text are unchanged.